On AMD boards in the 4XXXXXXX group table that report five temperature inputs, input 3 has no position of its own, so the VRM sensor is not shown at VRM. It should land on VRM, and PCIEX16_1 and PCH should keep their places.

For five inputs in the 4XXXXXXX table, the switch on targetTemperatureInputIndex maps index 1 to Processor, 2 to PCIEX16_1 and 4 to PCH. Index 3 has no case, so it keeps whatever value the method falls back on. I still need to check what that fallback is, but it is not VRM. The fix is a small one: add a case 3 that sets pNewTemperatureInputPosition to VRM, and update the comment above the table. I'll leave the other cases alone.

The 6XXXXXXX table's five-input comment says index 3 becomes VRM there, which is probably where the confusion started. I'll rewrite it to say index 1 becomes VSOC and index 2 stays Processor, after confirming that this matches that table's actual cases. The reverse lookup, ToTemperatureInputIndex, probably needs a look too, so that VRM goes back to index 3 for this group. Tests should pin down that five inputs give index 3 as VRM and index 4 as PCH for a 4XXXXXXX-table group, and index 1 as VSOC for a 6XXXXXXX group.